The main form's site-handling code is hard to follow because several local names are vague or misleading. MDI child windows are called `s`. The native string holding a site's name is called `selectedNode`. The folder picker used for exporting a site is called `save_folderBrowserDialog`. The property-grid code copies the edited site into throwaway temporaries just to read one field.

I want these names to say what the values are, and the needless temporaries gone, so the code reads plainly. This matches the naming cleanup under way elsewhere in the project. Nothing the user sees or any stored data may change.

Right now the property-grid setup reads several fields of the edited site to fill the grid: the name, the stage size, and the stage, sky and terrain filenames. Each field sits in its own `if (editedSite != null)` block. Most of these blocks declare a local `Site* tempEditedSite` only to take the address of one string member. The stage size goes through a `float data` local before reaching the grid item. None of these temporaries does anything beyond the cast, so I can write the cast inline: `&((Site*)editedSite)->name`, and the same for the filenames. The stage size value goes straight to `Value`. The parentheses have to stay exactly as written so the cast applies to `editedSite` before the member access, and not to the member. The float is assigned unchanged, so no conversion enters.

The export path opens a `FolderBrowserDialog` named `save_folderBrowserDialog`. What follows is `ExportSite`, not a save, so the prefix suggests the wrong action. A plain `folderBrowserDialog` reads better. The name has to change in every place it appears: the `ShowDialog` check, the `SelectedPath` read and the `Dispose` call. The trailing-backslash handling between them stays as it is.

Two loops scan `MdiChildren` for the form whose `Tag` matches `nodeKey`. The first brings that form to the front; the second closes it before the site is removed. Both call the form `s`, which tells the reader nothing, so I'll call it `child`. Each loop declares it in its own scope, so the two cannot clash. In the same open-site path, the native string made by `NETString_To_PGString(nodeKey)` is called `selectedNode`. It isn't a tree node; it is the site's name passed to `GetSite` and then freed with `Destroy` and `DestructorOperatorDelete`. I'll call it `siteName`, the name the delete path already uses for the same kind of temporary. The null check and the freeing stay tied to that one variable, so I must rename all four uses together, or a stale name would no longer compile.

The delete-from-focused-window path casts each MDI child with `as SiteForm` into `s`, then reads `Focused` and `Text`, sets `refreshActive` and calls `Close`. I'll rename it `siteForm`. I still need to check that the class has no field or property with that name, so the local doesn't shadow something. The order stays the same: `refreshActive` is cleared before `Close`, and `nodeKey` is read from the title before the window closes.

The companion files are doing the same thing, for example `EPForm` to `editProjectForm`, `library_pos_name` to `site_name`, and `temporalLength` to `repeatCount`. That is why I'm keeping this file to renames and removing pointless locals, and not restructuring anything. It also means I don't need to touch any signatures here. Every rename is local to its method.

Since behaviour must not change, the first check is a clean build, which catches any leftover old name. After that, a manual pass should confirm a few things. The property grid still shows the site's name, stage size and the three filenames. Exporting still writes into the chosen folder. Opening an already-open site brings its window forward and does not create a second one. Deleting a site, from the tree or from its focused window, closes the window and removes the site.